The competitive-mode test checks the battle log and foe lists only at the very end, after the plunder fights have run. At that point it is unclear whether the fights leave those lists' rows in a state that affects what the checks see, so the test does not cleanly cover the lists on their own. I want both lists opened and checked right after the medal count first reads "100", before any fight is asked for. Each window should be closed again so the rest of the flow runs as before and still ends in the no-exception check.

Right now the test waits for the medal count to read "100" and then goes into the plunder window: search, pick a candidate, fight. Only after the count reaches "130" and the Pilot banner is checked does it open the battle log. There it presses AddAsFoeBtn on the first guard report row, asserts that StarCraftAddMyEnemyProtoBufRequest went out with enemyPlayerId 20002, and closes the log. Then it opens the foe window, waits for "Foes: 1/10" and checks that the first row's PlayerName is "Raider". The foe window stays open when ReachFightTests.NoException runs.

The trouble is the order. These list windows build their rows from templates, and when they are opened after the fights it is hard to tell whether the rows, or those templates, have been touched by fights asked for earlier in the same session. I want the lists exercised while no fight has happened yet. That way, whatever their row templates do, it cannot involve a fight the test asks for later. I will put a short comment at the new spot saying so, because the order on its own looks arbitrary. The alternative is to keep the checks at the end and reset state before them, but the test has no such reset step, and moving the block is simpler and says more about intent.

The block moves unchanged: the same presses, the same 20002 id, the same "Foes: 1/10" text and "Raider" name. The guard report row already has to be there when the medal count reads "100", which it probably is, since the log shows past defences rather than the plunder fights. One thing has to be added: the foe window now needs its CloseBtn clicked, because the plunder button is pressed straight after it and an open window could get in the way. After the fights the test still checks for "130" and the Pilot banner, and then ends with NoException.